Follow-up reminders sometimes appear twice. The poller checks every 31 seconds and matches on hour and minute only, so a reminder's minute can be seen on two passes and the alert list and balloon fire twice. Each due reminder should alert exactly once.

The loop builds hora_recordatorio and hora_actual as unpadded "H:M" strings and fires whenever they are equal. Because the sleep is 31 seconds, shorter than a minute, one wall-clock minute can hold two passes. Both match, so the same reminders are added to the list again. The comment even claims a matching minute is "normally seen at least once", which is the trouble: it is sometimes seen twice. I don't want to lengthen the sleep past a minute, because that risks skipping a minute entirely. Instead I fire only on the first pass of a minute. My plan is to skip when hora + ":" + minuto already equals hora_recordatorio. I take hora and minuto to be the previous pass's hour and minute, and I need to check they are updated every pass and hold a non-matching value before the first one. They must also use the same unpadded format, or the comparison silently never suppresses.

The test should force the first two passes into the reminders' minute. It waits until early in a minute (second 15 or less), then inserts due reminders and sees the two alerts. It then pumps events for about 33 seconds so a second pass runs in the same minute. Finally it asserts the grid still has exactly two rows.